Predecessor lags given as a percentage of the predecessor's duration (for example "25%") cannot be converted today. They fail to parse from text, and percent lags read from MS Project have no short code to write back. Both directions should support percent lags so that such links survive a round trip.

The converter has two switches. One turns an MSProject.PjFormatUnit plus a lag duration into a short string such as "{lagDuration}emo?". The other maps unit suffixes like "emonth?" or "emonths?" back to a PjFormatUnit. Neither handles pjPercent. In the formatting switch a percent unit falls into the default branch. The comment there says that branch is reached only for a unit with no short code. In the parsing switch a "%" suffix falls to its own default. So percent lags fail to convert either way.

I am adding a pjPercent case that writes "{lagDuration}%" and a "%" case that yields pjPercent. That matches how the elapsed and estimated units already work, and I am not building a separate path for percentages. The default comment about GetParsedLagType mapping only to the five plain units probably needs a look so it stays accurate. Tests should round-trip a value like "50%" and check that the existing unit codes still parse and format as before.